When a pony conversation ends, by saying goodbye or because the pony goes to sleep, the window closes but the pony's talk toggle stays on. The player then has to click Talk twice to reopen the dialog. The toggle should switch off whenever the dialog ends.

Today `EndDialog` removes the phrase buttons, hides `Window` and clears `pony`, but it leaves the portrait's `OpenPonyDialogToggle` on. The dialog test works around this: after "Bye! See you soon!" it clicks `talk` twice, first to switch the stale toggle off and then to open the dialog again. I'd rather fix this once in `EndDialog` than make every caller, such as the goodbye answer or the sleep path, reset the toggle itself. I'll keep a reference to the ending pony, clear `pony`, and only then set the toggle's `isOn` to false. That write probably fires `OnDialogClick(false)`, and by that point the talk is already over, so it must not try to end it again. I'll guard against a null pony and a pony with no `PonyPortrate`.

The test should pin down two cases. After goodbye, `talk.isOn` is false and a single click reopens the window. After reopening the dialog and calling `SleepRequest` with low rest, the window is closed and the toggle is off.